The instrument chart appends live quotes to the current bar on every interval shorter than a day. On the 15‑minute, 30‑minute and hourly views, a tick therefore adds or reshapes a bar that the server's history never had, so these charts drift from the real data. Only the short intervals (minute and 5‑minute) should grow from live ticks; 15 minutes and above should show fetched bars alone. The device tests covering this also rely on fixed one‑second pauses after posting a quote, which makes them slow and flaky on a busy device, and they should stop doing that.

The app decides whether a chart takes live data by comparing the bar length in seconds against SHOW_REAL_DATA_LIMIT, which is currently 24 * 60 * 60, and its comment says only day, week and month bars skip live data. So every intraday interval, including 15 minutes and up, has ticks appended. The fix is a smaller limit. I'm choosing 10 * 60: 5‑minute bars (300 s) stay below it and 15‑minute bars (900 s) are above it. Because the value sits between the two, it doesn't matter whether the comparison is strict. I still need to check every other reader of the constant to make sure none of them assumed it meant "one day".

The chart test exercises the old boundary. It opens the day tab (timeTypeTabs 5), expects 40 lines, and checks that a tick adds nothing there. It then switches to the minute tab and expects line 41 after a second tick. That no longer covers the behaviour that matters. The new edge is between tab 1 (5 min) and tab 2 (15 min), so the test should open tab 2 and check that a tick leaves it alone. It should then switch to tab 1 and check that a tick adds a bar. The XAUUSD fixture has 60‑second bars. These fold into 3 bars at 15 minutes and 8 at 5 minutes, and the last one falls before today, so a tick today opens a new ninth bar instead of merging into the last. I'll put that counting in a comment, because the numbers 3, 8 and 9 are otherwise opaque.

The timing is the other problem. Both the oil list test and the chart test send "wait 1000" and then read the screen once. That is a guess about how quickly a posted quote reaches the phone. It fails when the device is slow and wastes time when it's fast. I'd rather have a session helper that takes the screen, retries with short waits until all the given patterns match, gives up after a bounded time, and then asserts each pattern so a failure still names what was missing. The helper treats its arguments as regexes, so the literal "+0.39%" needs its plus escaped, and so does the "[" in "sourceChart [line 9, ". In the oil list test, the crash check now comes after the polling, through a bare Send.

A negative check can't be polled: waiting for something not to appear never finishes. On the 15‑minute tab I'll first poll until the quote header shows 2650.5 and +0.39%. That proves the tick has arrived. Then I take one more screen and assert the chart still reads line 3. The argument is that if the tick had been appended, its redraw would have settled by then. That is a little weaker than a direct check, so I'll say so in the comment.

On the 5‑minute tab I poll for line 9 directly, then tap quoteInfoView and check prev_close_value on the last screen. The old slicing of the output at "> wait 1000" into two screens is no longer needed.

The oil list test keeps its colour and change assertions unchanged. Only the fixed wait is replaced by polling for both rows together.